The settings object that the mail settings tray manager talks to only offers single-letter accessors: R(), r(), D(), A(), e(), M(), N(), n(), o(), G(), i(), L(), j(), J(), E(), v(), u(), plus X() to save. From a call site it is impossible to tell what is read or written, and names that differ only in case (R/r, D/d, E/e) or share a letter across overloads are easy to mix up. Every accessor should carry a name that says which setting it reads or writes, so that this code can be read and changed without guessing.

Right now the manager reads everything through a generic `Settings` of type `TSettings`, using opaque calls. `SetLanguage` stores the value with `Settings.A(value)` and the constructor reads it back with `Settings.D()`. Menu captions depend on `Settings.R()`, and `UpdateMenuState` and `GetWebServerConfiguration` also depend on `Settings.r()`. The web server comparison checks address, port, operator id, password, mail flag, SMTP host and port, and the to/from addresses against `M()`, `N()`, `n()`, `o()`, `G()`, `i()`, `L()`, `j()`, `J()`, then the mail provider against `E()`. The firewall code passes `v()` and `u()`. `OnLanguageClicked` saves through `X()`, and the progress form gets the service version from `e()`.

The problem is readability, not behaviour. The settings class already has descriptive members in places: `SaveNow()` exists and `X()` only forwards to it, and `GetApplicationVersion()` only returns `e()`. So there are two names for the same thing, and the short one is what this file uses. The mail accessors are worse. `B` is overloaded for a bool, a string and an int, each setting a different field, and `C` and `b` are overloaded in the same way. Passing the wrong argument type compiles without complaint and writes the wrong setting. The case pairs `R`/`r`, `D`/`d` and `E`/`e` mean different things (configured vs. signed up, language vs. company name, mail server kind vs. version).

I'll give every accessor a name that reads as what it does: `GetLanguage`/`SetLanguage`, `IsConfiguredSuccessfully`, `IsSignedUp`, `GetNet2Address`, `GetNet2Port`, `GetNet2OperatorId`, `GetNet2Password`, `GetUseMail`, `GetSmtpHost`, `GetSmtpPort`, `GetMailTo`, `GetMailFrom`, `GetMailServerKind`, `GetWebServerPort`, `GetWebServerPath`. I'll fold the forwarding members away rather than keep aliases. `X()` goes and callers use `SaveNow()`. `e()`'s body moves into `GetApplicationVersion()`. Keeping the old names as thin wrappers would be cheaper today, but it leaves two spellings for each setting, and that duplication is exactly what made `X` and `e` confusing. A wholesale rename with no behaviour change keeps the review simple. Each call site swaps one name for another with the same arguments and return type.

The thing to get right is the mapping, because the old names are so close. `R()` becomes `IsConfiguredSuccessfully` and `r()` becomes `IsSignedUp`. Mixing those two in `UpdateMenuState` would silently change when the menu enables. `D()` is the language getter, while `D(string)` was the subject-prefix setter and `d()` the company name. `E()` is the mail server kind, and `e()` the version. `u()` is the web server path and `v()` the port. Both firewall calls and both `ConfigureFirewallRule` calls must keep the same order. In `OnLanguageClicked` I keep the write-then-save sequence exactly as it is, only renamed.

Because `Settings` is a `TSettings`, the renamed members have to be visible through whatever constraint or base type `TSettings` is bound to. That probably means an interface or base class needs the new names too, and I still need to check it. Other consumers change as well: the mail settings controller reads SMTP fields and filter and report state, and the licence and settings tests call `e()`, `R()`, `A()`, `B(string)`, `C(int)`, `F`, `f`, `D()`, `i()`, `L()`, `P()` and `p()`. Anything else calling the old names will stop compiling, which conveniently finds them. Members not touched here, such as the licence accessors, keep their current names for now.

For tests, the existing settings round-trip test is the right anchor. After switching it to the new names, it should still show that a language set on one instance and SMTP host, port, user and password set on another all persist through `SaveNow` and read back from a fresh instance. It should also show that `IsConfiguredSuccessfully` flips after `WriteConfiguredSuccessfully(true)`. The licence view test should still match the version label against `GetApplicationVersion()`, which pins down that folding `e()` in did not change the value.